In the GameManager match and frozen-cube logic, ordinary numbers are written with unrelated colour constants. The random roll that picks a colour for the BED rows uses COLOR3_H_COLOR as a plain upper bound. The code also carries many casts that do nothing: on row values read from RowsForBED, on freeze levels, and on loop indices used to build match keys. This makes the code misleading and fragile, since anyone changing a colour constant would quietly change game odds. The code should say what it means, and gameplay must not change at all.

In this part of GameManager, three places choose a colour for BED rows. Each one takes two neighbouring row values from RowsForBED into x1 and x2, then rolls UnityEngine.Random.Range(0, COLOR3_H_COLOR) and branches on r <= 5. The upper bound is a colour enum constant used as a number. In the sibling files, COLOR3_H_COLOR is being replaced with 10 in the level-number tutorial check, and COLOR4_H_COLOR with 11, COLOR5_H_COLOR with 12 and so on. So COLOR3_H_COLOR is probably 10, but I will confirm its definition before relying on that. Nothing about a colour belongs in a probability roll. The real intent is "a number from 0 to 9, and take the first branch on 0 through 5".

Because r is assigned to an int, the call must already resolve to the int overload of Random.Range, whose upper bound is exclusive. Writing 10 directly keeps the same overload and the same range, so r <= 5 still covers six of the ten outcomes. I will write the literal rather than add a new named constant. That matches how the other files handle these replacements. It also avoids inventing a name for a ratio that appears only in these three copies. Tying the roll back to an enum is exactly what I want to stop.

The casts are the other half of the job. Reading RowsForBED[a - 1] and similar into x1 and x2 goes through (int). The freezeLevel check compares (int)(...freezeLevel) with 0. The key for the matches dictionary is built as "match" + (int)indx1 + "" + (int)indx2. indx1 and indx2 are int loop variables, so the key string comes out the same either way. For RowsForBED and freezeLevel, I still need to check the declared element and field types. If either is a float or an enum, removing the cast would stop the code compiling, or would change the comparison. If both are int, as the casts suggest, the casts are pure noise.

The index arithmetic around the BED choice stays as it is. The a == 0 branch reads a + 2 and a + 1. The last-index branch reads a - 1 and a - 2. The middle branch reads a - 1 and a + 1. These still assume RowsForBED has at least three entries. I am not changing that here.

The same patterns repeat across several nearly identical blocks: three BED rolls and four frozen-blast checks at different nesting depths. Each copy has to be edited the same way, or the copies will drift apart. I should also search the rest of the partial class for other uses of the COLOR*_H_COLOR or COLOR*_B_COLOR constants as plain numbers. The sibling files show these in noOfPartitions checks, level numbers, and return values in the cube-type-to-index switch. Any I miss here would keep the same hidden coupling.

A test should pin down the behaviour that must not change. With a seeded Random, the BED colour choice over many rolls should match what it was before, with roughly 60% taking the r <= 5 branch. A frozen cube whose freezeLevel reaches 0 should still decrement LevelData.currentFrozen exactly once. The matches lookup should still find keys such as "match12" for indices 1 and 2, so cubePresent is detected as before.